The alpha-update code in kLine is hard to read. In each block that fades the line renderer, the peak symbol or the base symbol, the renderer's current material colour is read into a terse temporary (c, c1, c2). That temporary is then reassigned inside the same statement that sets the new colour, and it is never used again. This is confusing and invites warnings about a pointless assignment. The temporaries should have a clear name and the redundant reassignment should go away. Rendering behaviour must stay exactly the same.

Right now each branch that applies alpha follows the same pattern. It computes _alpha from alpha, tintColor.a, and sometimes @base.color.a or peak.color.a. It reads GetComponent<Renderer>().material.color into c, c1 or c2. It then writes back a new Color with the same r, g and b and the new alpha, using a chained assignment such as "material.color = c = new Color(...)". The second assignment to the local has no effect, because the local goes out of scope right after. Analysers flag it as a value assigned but never used. The numbered names also hint that the variables are shared across blocks, but each one actually lives in its own scope.

Each variable sits in its own block: the renderer block, the Ring and non-Ring branches for peakSymbolObject, and the baseSymbolObject block. So I can give all of them the same descriptive name, materialColor, without any clash, and drop the chained assignment. I considered pulling the repeated read-modify-write into a helper method. I decided against it for now, because this cleanup should stay minimal and local with no new API surface.

The behaviour must not change. The same renderer's material is read, and rgb is kept from that read. Only alpha is replaced by the same _alpha expression as before. The Ring and non-Ring branches keep their different alpha sources (@base.color.a and peak.color.a respectively). Accessing .material still instantiates the material as before. A test should confirm that after the alpha is set, each renderer's material colour has its original rgb and the expected alpha for each symbol type.